When SDK types cross between the internal core types and the public ones, two values go missing. The request options' expiration date is lost on the way back out, and a signed data bag handed to callers carries no transaction id. Both should survive the round trip so callers can see when a request expires and which transaction the signatures belong to.

In the input conversion, ToInternalRequestOptions already passes externalRequestOptions.ExpirationDate into the internal RequestOptions. Its comment says the reverse conversion drops it, and that is true: ToExternalRequestOptions in the output converter builds the public RequestOptions without an expiration date. I'm fixing that direction to pass requestOptions.ExpirationDate through, so the comment here has to say the value now comes back. In ToExternalSignedDataBag, the public SignedDataBag is created with its parameterless constructor. Only the per-id SignedData entries get copied, so internalSignedDataBag.TransactionId never reaches the caller.

The fix is to hand TransactionId to the public bag's constructor. Setting a property after construction is the other option, but the constructor makes sure no bag is built without one. This needs a SignedDataBag constructor that accepts the id, and every other place that builds a bag probably needs checking. A null or unset expiration date should still pass through unchanged. Tests should convert in both directions and assert that ExpirationDate and TransactionId survive.